The plugin's option for using a single axis of a Vector3 variable is referenced as `Vector3Axis`, but the option is now called `AxisVector3`. The stale references leave the Makinom/ORK variable bridge out of step. The axis field, reading and writing should work under the current name.

This class refers to `VariableType.Vector3Axis` in three places. The `EditorLayout` attribute shows the `axisType` field only for that type. The getter reads the Makinom Vector3 and returns one component as a float. The setter lets that type share the float branch when the value is a float. The matching ORK-side class has the same layout attribute and a branch that replaces only the chosen axis. The enum member is probably being renamed to `AxisVector3` elsewhere, so every reference has to follow or the project will not compile.

I rename the references rather than keep an alias member on the enum. An alias would probably show as a duplicate entry in the editor's type popup, and it would leave two spellings in use. One thing still needs a look: how saved settings serialize this enum. If it is stored by name, existing data that uses the old spelling could fail to load.

Tests should check three things. With `AxisVector3` selected, the axis field appears. The getter returns only the selected component. A float written back takes the float path and, on the ORK side, changes only that axis.